In the reconciliation grid's filter dropdown, "PARTIAL MATCHES" still lists rows whose error starts with "INVOICE MISSING". "NO MATCH" stops honouring other active filters, such as supplier GSTIN, once they are combined. Both filters should return only the rows they describe, whatever other filters are set.

The filter-expression builder returns a RowFilter fragment for each dropdown choice. For "PARTIAL MATCHES" it excludes 'INVOICE MISSING' by exact inequality. Invoice-missing errors probably carry extra text after that prefix, which "NO MATCH" already assumes by using LIKE 'INVOICE MISSING%'. So those rows pass the inequality and show up as partial matches. I'll switch that term to NOT LIKE 'INVOICE MISSING%'. "NO MATCH" is a bare chain of ORs, and the comment next to it admits that FilterDGV appends " AND ..." afterwards. AND binds tighter than OR, so an extra condition applies only to the last LIKE term. I want that chain grouped in parentheses. Having FilterDGV wrap every fragment would also work, but fixing the fragment itself keeps the expression correct wherever it is used, and the comment that describes the flaw goes away with it.

In the test, "PARTIAL MATCHES" should return 3 rows with none starting "INVOICE MISSING". "NO MATCH" should still return 4 rows. With the supplier GSTIN textbox set to Samples.Sharma, it should narrow to exactly S-105 and S-200. After that the textbox is cleared so the later ALL and supplier-name checks start from a clean state.